The grid worksheet type still exposes some of its members only under opaque names: p_f for the workbook, p_i for the layout, and m_i and m_h for the precedent and dependent cell lists. Callers in the sheet, view and formula-tracing code are hard to read and maintain because of this. Those members need clear names that say what they return, with no change in behaviour.

In this file, several places reach into the sheet's worksheet through these cryptic members. The focus and painting path takes sheet.Worksheet.p_f as the SpreadWorkbookImpl and returns early when it is null. The precedent and dependent arrow drawing calls m_i and m_h with the row (Location.Y) and the column (Location.X) and gets back a List<Point>. The focus-indicator code reads p_i as the layout. Nothing here is broken. The problem is that a reader cannot tell which call gives precedents and which gives dependents without digging into the worksheet class.

I'm giving the worksheet readable members: WorkbookImpl, Layout, GetPrecedentPoints and GetDependentPoints. The first two are probably just typed casts of Workbook and LayoutManager. I'm not adding wrapper aliases next to the old names, because keeping both would leave the confusion in place. I'll update every caller and leave the argument order (row, then column) and the null check exactly as they are. Other callers also use these members, such as the SheetView worksheet binding and the formula-reference lookup, and they need the same renames. The same goes for related members like m_n, which becomes DeleteSheet, and p_j and p_h, which become SheetView and DataModel. A build is the main check. Beyond that, a test should confirm that precedent and dependent arrows still point to the same cells as before, so that the two list calls were not swapped by mistake.